The bag insert sheet miscounts. A request's rows can be counted more than once when another request on the manifest has the same type and zone. A QFTB test is counted twice, once under its own type and once as Other. STAT and NOSPN QFTB tests still add to Other. The banner hides the frozen non-gyn count even when that count is why the entry appears.

Lab staff rely on these numbers to check sealed bags, so each should count once and show what it means. The class also holds a print document, a preview dialog and fonts. Callers need a way to release them promptly instead of waiting for finalization.

The request counting loop walks `manifestTestComponentsTzList` ordered by `ManifestId`, then `AccessionType`, then `TransportZone`. It starts a new request count whenever `ReqId`, type or zone differs from the previous row. Because `ReqId` is not part of the ordering, two requests sharing a type and zone can interleave. Each switch back to the first request then looks like a new one and is counted again. The fix is to sort by `ReqId` right after `ManifestId`, so all of one request's rows for a given type and zone sit together. I considered keying on a set of seen (request, type, zone) tuples instead. The loop already depends on adjacency, so correcting the order is the smaller change and matches the existing change-detection logic.

QFTB is handled twice. The main loop counts a QFTB row under whatever accession type it carries. Further down, `qftbs` groups QFTB rows by `ReqId` and adds one Other request per group, without the STAT and NOSPN filters. I will exclude QFTB rows from the main loop so they count only as Other. I will also apply the same `Priority` and `SpecimenCode` checks in the `qftbs` query. STAT and NOSPN then behave the same wherever QFTB is counted. A request with both a QFTB and a non-QFTB test still contributes through its other rows, which is intended. I should update the comments on both blocks so they stop describing the old double counting.

The banner appends the non-gyn entry when either `NonGynAmbFefCount` or `NonGynFrozCount` is above zero, but it prints only the ambient count. A bag holding only frozen non-gyn specimens therefore shows "Non 0". I will print both counts as "Non a/F b". That matches how the frozen split already reads for Clin, as "Clin 2/F 2".

For lifetime, the class owns `_printDoc`, `_previewPrint`, `_barcodeFont` and `_fontCollection`, but only the finalizer frees the fonts. I will implement IDisposable so `Dispose` releases all four and calls `GC.SuppressFinalize`. PrintAddOn and PrintLabelsV3 get the same treatment, so callers can wrap them in `using`. The finalizer needs a null-conditional on `_barcodeFont`, because the constructor can throw before the font is assigned. In that case the finalizer would otherwise throw during finalization. Callers that create these objects should be reviewed to see whether they should now dispose them.

A test should build a manifest where one request's panel and another request's STAT culture are QFTB. It should assert that `ManifestReqCounts()` gives Clin 1/F 0, Mic 1, Oth 1. That confirms QFTB counts only as Other, the STAT one is left out, and nothing is double counted. Useful further cases are interleaved requests sharing a type and zone, and a bag with only frozen non-gyn specimens.